In the scan booking flow, the two booleans that gate the time-frame restriction alert are named after the methods that fill them, ValidateTimeFrameRestriction and ValidateResourceTimeFrameRestriction. They read like method calls and hide what each result means. Rename them so the blocking condition clearly states which two restrictions must both hold. Booking behaviour must not change.

Today the handler awaits scanViewModel.GetTimeFrameRestrictionForScanResource() and scanViewModel.ValidateTimeFrameRestriction(resourceId). It stores the results in local booleans whose PascalCase, method-like names repeat the view model's methods. Further down, the booking is blocked with the MessageConstants.ValidateTimeFrameRestriction alert only when both are true. A reader cannot tell from the names which result is the type-level check and which is the resource-level check, and the local "ValidateTimeFrameRestriction" collides visually with the view model method of the same name. I'll rename them to isTypeRestricted and isResourceRestricted, which match the existing comment that the booking is blocked only when both checks return true.

This is a pure rename. The calls, their order, the && condition, the early return and the alert text stay as they are, so no behaviour changes. The related floor plan code is getting the same treatment: clearer names such as propertyTimeZoneId and fewer redundant temporaries. I'm not touching the view model methods themselves. An existing test, if there is one, should still show the alert only when both results are true and let the booking continue when either is false.